Random instantiation misbehaves in two cases. If there are more positions than prefabs and no default prefabs are set, the extra positions still try to pick a random default. That probably fails instead of leaving those positions empty. Also, the completion actions fire as soon as the first nested random-instantiate child reports in, not after all of them finish. Both need fixing so completion triggers run at the right time.

In the instantiation loop, any position past the end of `prefabs` falls through to `randomPrefabSetSelect(this.defaultPrefabs, this.defaultsFullWeight)` with no check that `defaultPrefabs` exists or holds anything. With a null or empty list that probably throws, or yields nothing to instantiate, and then `go.GetComponentsInChildren` fails. I want such positions to stay empty, so I'll guard that branch on `defaultPrefabs` being non-null with a positive count and `continue` otherwise. Skipping also bypasses the child-recording step, which is right since nothing was spawned. I still need to check that `childInstantiateRandomCount` only counts children actually found, so a skipped position never adds an expected callback.

In `onCompleteInstantiateRandom`, the test `childInstantiateRandomCount >= onCompleteCallbackCount` is true while few callbacks have arrived. So the actions and the parent notification fire on the first report. I'll flip it to `onCompleteCallbackCount + 1 >= childInstantiateRandomCount`, meaning the current call is the last expected one. This assumes `onCompleteCallbackCount` is incremented on the path where the check fails, which I should confirm. A test should spawn several nested children and assert the completion actions and parent callback run exactly once, after the last child, and that the counters reset for a rerun.